The input test class covers gesture recording but not what touches and drags actually do to the scene. Nothing pins down that a tap reaches only the object under it, that a redirecting object forwards its touch to a target, or that switching page input off leaves only acquiring objects reachable. Hover scaling on buttons and the drag-and-drop flow are also unchecked: performing on an accepting cell, stopping elsewhere, and the colour drag in the paint game. I want scenario tests for each of these, so that refactors of the input code cannot quietly break them.

The existing tests in this class build a page scene and drive input through helpers like Tap and Mouse, then inspect logs of gesture events. They stop at gesture recognition. The behaviour a player actually sees comes from the components that receive those gestures: CTouchable, RedirectTouch, DefaultMouseInteraction, the drag-and-drop handlers on PuzzleCell, and the paint colour source and destination. None of that is asserted today, so it is the gap I am filling. I am adding tests only and changing no production code.

I start with the simplest case. I put two touchables side by side at x 0 and x 200 and tap near the first, at (10, -10). Only a.OnTouch should be raised. That pins hit-testing to the object under the point and rules out a broadcast. For RedirectTouch I put the redirect at the origin, point its Target at a touchable sitting elsewhere, and tap the origin. The target should see the touch even though it is not under the pointer.

The page-input toggle is the subtler case. I stack a plain touchable and a redirect cover at the same spot, passing different values for what is probably depth or sorting through the Put helper's extra arguments, so the cover sits in front. While EnablePageInput is false, the tap should fall through to the object behind, and the cover's redirect target must not fire. After re-enabling, the same tap should reach the redirect target. This relies on the cover being the non-acquiring kind and the plain touchable being acquiring. That split is what the task describes, but the exact ordering semantics still need a look when I run the test.

For hover, I move the mouse onto a DefaultMouseInteraction object without pressing, run 0.3 seconds, and expect the scale to reach 1.2. Moving away and running again should bring it back to 1. I compare with three-decimal precision because the animation settles by tweening. If 0.3 seconds is too short for the tween, this test will reveal it.

The drag test is the largest. Two PuzzleCells sit at ±100, and the first gets a CDragAndDropEvents component. There is a CPaintGame with a material, a red source, and a blue destination carrying an exSprite. I subscribe to DragStarted, DragFinished, TellerIcon.IconAction and CPaintGame.DropColor and log them, then step once so setup settles. The first drag checks that the cell follows the pointer, with exactly one DragUpdated for the single intermediate move. Dropping onto cell b should perform: the index becomes 1 and the two cells swap positions after animating. The second drag ends over empty space, which should raise OnStop and leave the cell where it was. The third drags a colour onto the blue area. I expect OnTakeColor to be raised, a "Wrong" icon action because the colour does not match, the drop event, and then finished.

The final assertion on the log's order is the key one. It fixes the sequence of started and finished pairs and shows that the refusal and the drop are reported before the drag finishes. I use distance tolerances rather than exact equality for positions: 0.01 while the cell follows the pointer and for its settled position after the first drop, and 1 for the other positions after the tweens, since those may not land exactly.